When a VM is backed up to a local folder on a Linux host, such as "/dir", the new config and change-file paths are built with Windows backslashes. The resulting files end up in the wrong place or the backup fails. A Linux-style folder should be joined with "/", just as datastore paths already are.

Today the separator `pc` is chosen only by whether `baseNewCfgPath` starts with "[". A datastore path like "[ds1] dir" gets "/". Everything else is treated as a local Windows path and joined with "\\". That was fine while local targets were always Windows. Now the same code can run on a Linux host, where a backup folder such as "/dir" is an NFS store served by that machine. With a backslash appended, the derived file names are wrong. I'll extend the condition so a path starting with "/" also gets "/". The variable name `isLocalPath` is misleading, since it is really the datastore check. I'll leave the name and update the comment to say that Linux paths join with "/".

This needs to match the caller, which builds `configDest`, `cfgDest` and the new disk paths with `splash` rather than a hard-coded "\\". It also uses `LastIndexOf(splash)` to split off the disk name and the local-file folder. I should confirm that `splash` is derived the same way there. Windows paths with drive letters and UNC paths ("\\\\server") still start with neither "[" nor "/", so they keep the backslash. A test should run a full backup and then an incremental one into a "/..." mount folder. It should restore from the incremental point and check that the changed blocks come back.